The update URL read from the SquirrelURL file next to the app is quietly trimmed before use. The wanted behaviour is that its text is used exactly as written, and that the rule, including what happens to a trailing newline, is documented where the URL is read.

Today GetUpdateURL builds the path from appfolder and "SquirrelURL". If the file exists, it reads it with ReadAllText and calls Trim() on the result. If the file is missing, it logs an error and returns an empty string, and UpdateApp then skips updating. The missing-file branch stays as it is. What changes is only the read: I drop the Trim() and use the raw text, so no normalisation happens out of sight.

The obvious edge case is a file that ends in a newline. With this change that newline becomes part of the URL. So I also extend the summary comment to say so, which puts the constraint on whoever writes the file. The UpdateTests helper Releases currently writes the given URL, or else the folder path, followed by vbLf. It has to write the bare path instead, or the update test would feed in a URL with a newline on the end. I should also look for any other place that writes SquirrelURL. A test should pin down that updating works when the file holds the exact URL with no trailing newline.